When a collapsed list bar's selected group is opened as a drop-down, its item panel can show up blank or offset, because the panel keeps the hidden state and position it had inside the collapsed list. The drop-down should show the group's items from the top, fully visible.

Today, when the drop-down opens, the code hands the selected group's ItemsContainer to PDroppedItemHost and only resizes it to 200 by OwnerListBar.SelectedGroupHeight. It then shows it through PDropDownContainer.ShowDropDown. In collapsed mode the list's client area for the group is empty, so the panel was probably hidden there. It may also still carry a location that made sense inside the list. Resizing alone brings neither into the drop-down, so the user can get an empty or shifted popup.

I will set the panel's full Bounds with origin 0,0 instead of just its Size, and set Visible to true before showing the drop-down. A test should click the collapsed screen, then check that the container is no longer parented by the list, is visible, and sits at Point.Empty. It should also check that closing the drop-down gives the panel back to the list. I still need to look at whether the close handler restores the panel's visibility and placement in the list.